The resource message lookup and the startup initialization hook that every unit calls carry names that say nothing about what they do. In the DXF layer unit and across the other layer and coordinate-system units, anyone reading a format registration or a constructor cannot tell at a glance that one call fetches a message string by number and the other runs shared startup setup. I want both given plain, descriptive names everywhere they are used. Behaviour must stay exactly the same, so every format registers with the same names, extensions, descriptions and flags as today.

Today the DXF unit registers its format by calling GisRegistredLayers.RegisterLayer with three strings, each fetched through Resources2.Messages.HEtZwgKCB using numeric ids 97026, 97042 and 97060. The layer kind comes from TGIS_LayerDXF.DxfLayerDescriptor.dqg, and the operations are Write, Create and Merge. The static and instance constructors of Unit_GisLayerDXF and GisLayerDxfClass each begin with Bootstrap.StartupInitializer.OmaeFrBzwppCs(), marked NoInlining. Nothing is broken at runtime. The problem is that these two identifiers are unclear, and they appear in nearly every unit. The KML, JPG, GML, GIF, LandXML and SqlOgisAdo registrations and GisCsFactory all use the same pair.

I'm doing a straight rename: HEtZwgKCB becomes GetString and OmaeFrBzwppCs becomes Initialize. One alternative is to add well-named wrappers that forward to the old members. That would leave two names for the same thing and invite new callers to keep using the unclear one. Renaming the members themselves, wherever Resources2.Messages and Bootstrap.StartupInitializer define them, means the compiler flags any call site I miss. Every argument stays as it is. That includes the message ids, the casts such as the (ushort)278 operations value in the SqlOgisAdo unit, and the final boolean flags, such as the false on the second JPG entry. The call order inside the static constructors stays the same too: initialization runs first, then the RunClassConstructor calls or the SharedInstance assignment. The NoInlining attributes stay in place.

Other things still need a look. Anything that reaches these members by name rather than through a compiled call, such as reflection or a string-based lookup, would not be caught by the compiler, and I should search for the old names as text across the whole project. The GisCsFactory prefix check is also affected, since it passes Resources2.Messages.HEtZwgKCB(853074) to Pos. It must keep comparing against the same string, which it will as long as only the method name changes.

A test should confirm that the registered layer list after startup is unchanged. For DXF, KML, GML, GIF, JPG, LandXML and the SQL OpenGIS ADO source, the names, extensions, descriptions, layer and format types, operation flags and last flag should all match what they are now. It should also confirm that constructing GisLayerDxfClass.SharedInstance still triggers startup initialization before anything else, and that message lookup by id returns the same text as before for the ids used here.